GnomeController has two boolean guards whose names say nothing about what they guard. `_SendPacket` is really a once-only guard for the gnome's leave events, and `f` tracks whether the trap lock has already been advanced. Readers have to trace the code to learn their purpose. I want both renamed to say what they mean, with no change in behaviour.

When a gnome is deleted, `_SendPacket` makes sure GnomeDel and GnomStartForward fire only once per gnome. escapedgnome still fires every time. Nothing is sent over a network, so "packet" misleads. Calling it `_leaveEventsSent` matches the comment above the check. The one-letter `f` in the neighbour loop makes sure `GetObstacles.PreUnLock()` runs once, however many neighbours of `Data.ColorTrapped` are destroyed. `lockAdvanced` says exactly that. Pulling the PreUnLock call out of the loop would also work, but then it would run before the first matching neighbour is found, or it would need a second pass. Keeping the flag keeps the ordering exactly as it is now.

This is part of a wider naming cleanup in other classes (`locker` becomes `locked`, and the loop indices and rune handler get clearer names), but nothing here depends on those. `_SendPacket` is a private field of this class and `f` is a local variable, so no callers need to change. I should still search the project for `_SendPacket` in case it is used by reflection or a serialized name. Behaviour must stay the same. A test would check that the two events fire once across repeated deletions while escapedgnome repeats, and that PreUnLock runs once when several trap-coloured neighbours are removed.